The Close/Cancel button on the Order Book, Trade Book and Net Position windows closes the book even while the key books are frozen. It should behave the same as pressing Escape, so a frozen book stays open and an unfrozen one is hidden.

In frmListNetPosition, btnCancel_Click calls Me.Close(). Its comment says frmListNetPosition_Closing hides the form rather than closing it. The button therefore skips the Escape handling in frmListNetPosition_KeyDown, and with gblnFeezeKeyBooks set (the user settings' default) the book still disappears. The frozen setting only guards the keyboard path, which is inconsistent. I could copy the frozen check into the click handler. Routing the click through the existing key handler with a synthesized Escape KeyEventArgs is simpler: any rule that handler applies, whether the freeze flag or, in frmListOrders, an owner check, then applies to the button too. The sender is passed as Nothing, so I still need to check that the KeyDown handler never uses its sender.

frmListOrders and frmListTrades need the same change. The existing theory test over all three books should become BookCloseButtonTakesTheEscapePath. With the books frozen, clicking Cancel must leave the book visible. After gblnFeezeKeyBooks is cleared, a second click must hide it, and the View menu must show it again.